Across the Ebx struct types, every GetHashCode override keeps its running FNV-style accumulator in a local named `num`. That name tells a reader nothing, so the hash code is harder to follow and review. The accumulator should get a name that says what it holds, and every hash value must stay exactly the same.

Every GetHashCode override here seeds an int with -2128831035. It then multiplies by 16777619 and XORs in each field's hash. In the dispersion-modifier struct that is six fields in field-index order, from MinAngleModifier through DispersionDecreaseIdleModifier. The accumulator is called `num`, which is opaque. I'll rename it to `hash` in this file and in every sibling type that repeats the pattern. That covers the single-field `payload` variants, the `unchecked(...)` forms, the one that widens to long before casting back, and the forms that assign and then return.

This is only a rename. I'm not moving to HashCode.Combine or another helper, because that would change the actual values and could break anything that relies on them. I'll keep the seed, the multiplier, the operand order and any existing unchecked or cast wrappers exactly as they are. The field order in the six-field hash matters too, since the comment notes it must stay consistent with Equals. A test should check that GetHashCode returns the same values before and after, and that equal instances still hash equal.